The design-section view's call that draws lateral pile-cap analysis results still refers to the shared drawing setting by its old name. That setting has been renamed, so this call needs to follow the rename, or the module no longer builds and pile-cap results cannot be drawn.

When lateral results are being drawn, the design-section code takes the local 3D bounds Y3Dmin_Local and Y3Dmax_Local as v1 and v3. It then calls DrawLateralAnalysisResultsPileCaps, and its last argument reads ShowYYaxisType from LateralPileDrawing.DrawingSettings. The settings members on that object are being renamed across the project. The plan drawing, the footing mesh outline checks and the pile moment/shear selection all switch to new member names. So the old name here probably no longer resolves. The fix I want is to point this argument at the member that now holds the axis-type value, BaseUnitIndex. All the other arguments stay as they are.

I am not adding a local alias or a compatibility property on DrawingSettings. The other callers all move to the new names directly, and one naming scheme is clearer than two. It still needs a look whether BaseUnitIndex really carries the same values the pile-cap routine expects for its axis-type parameter, because the name no longer says so. A test should check that the pile-cap results drawing picks the same axis choice for each settings value as it did before the rename.